Server error handling across the game's scenes compares API error codes against bare numbers such as 207, 1007, 502 and 1005. Nobody can tell from the code what each number means, and they are easy to mistype or drift out of sync. Each check should say which server error it means, by name, with behaviour kept exactly the same.

In this file, one `switch` on `apiError.error_code` matches 207 and 1007 and sends the player to "Title" with the error dialog strings. A continue request treats `req.ErrorCode == 502` as `NO_TICKET`. Another `switch` handles 1005 by deleting battle resume data and going to "HomeTop". The numbers carry no meaning, and the same codes appear in other scenes too, for example 502 in a request that ends quietly and 207 and 208 in the equipment screen. I plan to use the named members of `Api.ErrorCode`: `CARD_FRAUD_PARAM`, `INVALID_CLEAR_HASH`, `POINT_SHORTAGE` and `FRAUD_TUTORIAL_QUEST`. That keeps one shared definition instead of local constants in each class.

The values have to stay identical. Because they are used as `case` labels, these members must be compile-time constants whose type matches `error_code` and `ErrorCode`. I still need to check how the enum or class is declared. The other scenes need the same replacement, for example `CARD_NOT_EQUIPMENT`, `CARD_DECK_SET`, `CARD_NOT_FOUND`, `DECK_NOT_FOUND` and `CARD_NUM_LIMIT_OVER`. A test should confirm that each name resolves to the number it replaces, so the scene each code leads to does not change.